The practice test shows that buying a treat in the pet's training panel raises the gesture count without spending power. It does not check that the pet catches the thrown treat, which players see and expect. Extend the test, and its header comment, so a broken catch is noticed.

Right now the practice test draws gestures until power runs out. It then buys a treat through the tip's OK button and waits until sit.gestureTrain reaches steps + 3 and power is 0. It also checks that gameMoney dropped by 10. Nothing asserts what the pet does with the treat, so if the throw-and-catch reaction broke, the test would still pass.

I'll add one wait, right after the gold check and before the test moves on to the no-power refusal. It waits until pet.curPetAIParam.curPlayAction.name equals "zl_catch". The catch probably plays a few frames after the count changes, so I use GameRun.Until rather than an immediate check. Placing it there also means the animation is checked before any later request can replace the play action. I'll also reword the header comment so it says the treat is caught. The refusal part of the test stays the same.